The GA address-change screen does not resolve its page and helper references. When "No" is picked, the flow should open the 303 page, which now lives in another namespace. The ST verification call must also reach the GA copy of OLTSTFunctions. Without both, the part does not build.

Today, when rdoGAAddrChange.CheckedIndex is 0, this screen creates an OBTABEXIT303 and adds it to the parent, skipping the new-address screen. The page the flow needs is now OBTABEXQuariMex303 in the IxvoFen namespace, so the bare name no longer points at the right control. The same holds for the flow-navigation lookup under the "OBTABEXIT303" key. When gblnVerifySTCalOnTabChange is set, the screen calls NorsaVo.ZentaNex.OLTSTFunctions.STGAVerfiyDet, but that helper sits under the GA namespace. I'll qualify both references fully instead of adding using directives. A using for IxvoFen could clash with other same-named pages in GA.

The rest of the branch stays as it is: Location (0, 1), mblnStateTabChange set to true, and adding the control to Parent. The other GA screens get the same edits for the 303 page, the Conserve page and the verification call. The comment should record that 303 now maps to OBTABEXQuariMex303. A check should confirm that "No" opens the new page and that verification runs through the GA helper.